The scene description dump lists things like buttons, but it says nothing about the webcam viewer's texture. It cannot show whether the stream is arriving or what the image looks like. The dump should report, for an active webcam texture, how many frames it has received and its average colour. That way a run of the Webcam scene shows whether video is actually flowing.

Describe walks the transform tree and appends a line per notable component. For a Button it prints the path, its non-lambda onClick handlers, and "(off)" when it is disabled or not interactable. Then it recurses into the children. A WebcamTex gets no line at all, so in the Webcam scene, where StreamMain pushes frames into the WebcamTex texture, the text gives no sign of whether frames arrive. It also cannot tell a black image from a real one.

I'll add a branch in the same style. It reports only when the component is enabled and its tex is set, since reading pixels from a null texture would throw. It prints tex.applyCount as the frame count. It also prints the mean of the r, g and b channels over GetPixels(), each scaled to 0–255 and truncated to int. I chose a mean rather than a hash or a full dump because it is short and stable enough to compare between runs. A fresh texture never applied should still report a count and a mean. applyCount is not a Texture2D member, so it probably comes from a project-side extension, and I need to check that it is incremented on every Apply. GetPixels also needs a readable texture. A test should run the Webcam scene and check that the frame count rises and the mean is nonzero once the stream is up.